Two UI problems with the progress bars. ResetProgressBar puts its sprite on the bottom bar's fader image instead of its icon, so the icon never changes. Extra bars made by NewProgressBar are only hidden when they finish, so they pile up in the scene. Finished extra bars should be cleaned up, and the bottom bar should stay for reuse.

ResetProgressBar stops any running progressBarCoroutine and then sets `bottomProgressBar.fader.sprite`. The caller passes an icon sprite, so this is the wrong image. It should be `icon.sprite`, which matches how the bar shows what it is tracking. At the end of the coroutine that drives a bar, the target bar is only deactivated. That suits the bottom bar, which is kept and reused. Bars from NewProgressBar are never reused, though, so each call leaves a dead GameObject behind.

I keep the SetActive(false) for every bar. For any bar other than bottomProgressBar I then call Destroy on its GameObject, and the bottom bar keeps its current lifecycle. Any caller that holds an extra bar after it finishes will now see a destroyed object (Unity's `== null`). The tests need updating to match. The extra-bar assertion should check `extra == null` instead of activeSelf. The step logger should print "destroyed" when a bar is gone. Calling ResetProgressBar afterwards should still resize the bottom bar as before.